World 2 begins with too few blocks. Long blocks, quadratic blocks, large pillars and both wedge blocks all start at zero there, so a first stage can barely be built. The debug buttons (freeze the active blocks, blackened or not, and pick the half block) are missing from the scene. The tutorial arrow and hints cannot be told apart when listing the scene. Every block counter is a child called just "Text", and the closed colour picker is not properly out of the scene. Players need a playable world 2, and scripted play needs to find each of these objects by name or tag.

The scene is built in code from the buttons table. Each row gives a name, a tag, a menu, the worlds it appears in, a start limit for world 1, a start limit for world 2, a maximal limit and flags. In world 2 only the medium block (6) and the medium pillar (3) have a start limit above zero, apart from the unlimited half block. The long block, quadratic block, large pillar and the two wedge blocks are unlocked but start at 0, so a player arriving in world 2 has almost nothing to build with. I'll give them 4 long blocks, 2 quadratic blocks, 1 large pillar and 2 of each wedge. World 1 stays at 0 for these rows, since there the tutorial hands blocks out. I'll also note in the table comment that the world 1 column is the tutorial, so nobody "fixes" those zeros later.

The tutorial objects are a problem for scripted play. The arrow and the two hints are sprite objects made with a null tag. A player driving the game through `show` and tag lookups has no way to pick them out. I'll tag all three "Tutorial". Make.SpriteObj already takes a tag argument, so this needs no new mechanism. The "Tutorial" tag probably has to exist in the project's tag list, and I should check that. The pointer, text and counter are UI objects and can stay as they are.

The debug buttons are missing. I'll add three GUI buttons side by side at y 0.2 (x 0.75, 0.82, 0.89): a Test Button with TestButton, an Instant Lightning Button with InstantLightningScript, and a Basic Block Button whose BasicBuildingBlockButton gets the half block prefab through Prefabs.ForButton. Each gets a ResizableGUIObject with a 0.05 by 0.05 aspect so it stays square on any screen. I'm reusing the existing scripts rather than writing new ones, because freezing blocks and placing the half block already work there.

Next is the colour picker's field and background. Right now both are created through Gui with a trailing false. I'd rather create them normally and deactivate their game objects. An inactive object is really gone: it cannot be clicked, and GameObject.Find will not return it until the colour button opens it. A merely disabled texture can still leave the object reachable. I should check that the colour button's open and close code uses SetActive and not the texture's enabled flag, or the picker will never show.

Each block button's counter text is currently named "Text", so every button has an identical child. I'll derive the name from the button name by replacing "Button" with "Count", for example "Medium Block Count". The colour button's counter keeps its disabled state. That button also carries a "Chosen Color" display with its own GUIText, so a lookup by child component type there could hit either one. The specific name is what separates them. Any code that finds the counter by the old "Text" name would need a look.

Tests should pin down several things. A fresh world 2 shows the new start counts on those five buttons, and world 1 still shows zero. The tutorial arrow and hints carry the "Tutorial" tag. The three debug buttons exist, with their scripts and square aspect, and the half block button places half blocks. The colour field and background cannot be found until the picker opens. Finally, each counter is reachable under its "… Count" name.